In the resisting-moment sums for two load combinations, the term for moment entry 24 is currently scaled by the horizontal earth-pressure load factor at the combination's own index. It should use the resisting-factor value used for this term instead, so the computed resisting moment, and the stability check that depends on it, reflects the intended design factor.

Today two resisting-moment sums pair each MomYC entry with a load factor picked by combination index. In one sum the factors come from index 3 (GdDc[3], GdEv[3]), and in the other from index 2 (GdDc[2], GdEv[2]). In both, the last term, ResistingMoment(rd.MomYC[24]), is multiplied by GdEh at that same index. Entry 24 probably should not be scaled by an earth-pressure factor at all. It should take RfPs[1], and that is the same in both combinations. So the fix is to swap GdEh[3] and GdEh[2] for RfPs[1] on that one term. I should not move it to a different GdEh index, because that would still be the wrong kind of factor.

The other terms keep their GdDc and GdEv factors. The driving sums, including the S1b Pae sum with entry 9 at GdEh[2], stay unchanged. I still need to look at whether other combinations or methods multiply entry 24 by GdEh and need the same correction. A test should set distinct values for GdEh and RfPs[1] and assert that both resisting sums scale entry 24 by RfPs[1].